When a WCF call in one of the OA base data-access classes fails and leaves the client proxy faulted, cleanup then throws a second exception. That exception hides the real error and can leak the channel. Cleanup should succeed whatever state the channel is in, so callers see the original failure.

Each data-access method in RENRILIA.OA.Base creates a service client, makes the call inside a try block, and calls service.Close() in the finally block. Close() attempts a graceful shutdown. When a call has faulted the channel, for example after a communication error or an unhandled service fault, Close() throws a CommunicationObjectFaultedException from inside the finally block. That exception replaces whatever the try or catch block was handling, and the channel is probably not torn down properly. The method that returns the id, the bOK-returning methods and the ziliaofileData fetches all share this pattern, and so do the sibling classes for renwumng, lordavomng, workerfile, oaStatDaily and zhengjianfile.

I want to check service.State. If it is CommunicationState.Faulted, I call Abort(); otherwise I keep Close(). I could wrap Close() in its own try/catch that falls back to Abort(). That would also cover a channel that faults during the Close() call itself, which this check does not handle, but it would add nesting to every method, and a one-line guard keeps each finally block readable. Every file that uses this pattern needs the same edit, and each one needs the using directive for System.ServiceModel checked. A test should force a faulted client and assert two things: the original exception still reaches the caller, and no faulted-state exception is thrown from cleanup.